Tidy two spots in the PPT comparison code where a local variable is assigned and then used only once. This is when creating the a:ln outline element under spPr, and when loading a relationship target's XmlDocument. Fold them into direct expressions so the code reads more simply, with no change in behavior.

In the else branch that handles a missing outline, the code builds an "a:ln" element in the DrawingML main namespace. It puts that element in a throwaway XmlNode local, tNode, then passes it to spPrElem.InsertAfter after tempNode and casts the result to XmlElement. Further down, the method that resolves a target against the slide URI stores the result of PPTXmlAccessor.GetXmlDocumentFromCacheBlank in targetDoc and returns it right away. Neither local adds meaning or gets reused, so both are just noise.

I'll inline the CreateElement call into InsertAfter and return the accessor call directly. The arguments, namespace URI, insertion point and the Substring(2) path trimming all stay exactly as they are, so the behavior is identical. No other code depends on these locals. A test should still find that the inserted a:ln element comes right after tempNode, and that the target document loads from the same cache path.